The test for generated variant items only checks the attribute listing and the barcode path. Nothing checks that the same item looks right when it is fetched through the production-data item lookup for an entity. That lookup should return the variant's two attribute values, B37R and B37S. This matters because production screens read items from there.

The test builds a variant item, B37-TEE-RS, with attributes B37R and B37S. It checks the item through ItemLogic.GetItemAttrs and then through the barcode update and the basic lookup. The production-data side, ProdDataLogic.GetItemForEntity, is never exercised for a variant. So if that query drops or misreads Attr1 and Attr2, nothing would catch it. I want to pin that down in the same scenario. Reusing the item the test already made is cheaper than building a new fixture.

I'll call GetItemForEntity with false, "B37", and data.Group.Id passed twice. I'll filter on ItemCode equal to B37-TEE-RS with default paging. Using Single() also asserts that exactly one row comes back, so duplicate joins would fail the test. Then I'll compare Attr1 and Attr2 to B37R and B37S. I'm not fully sure what the boolean flag and the repeated group id mean, so I should check the method signature. The new check goes before the barcode update so the item is still unchanged.